The UWF helper service fails when a UWF_Volume instance has no drive letter. Both the protect-system-volume command and the exclusion-list verification loop over every volume, so such a volume throws before C: is ever reached. Separately, verification treats a Protected value of false as if C: were protected. Both paths should skip letterless volumes, and verification should report an unprotected C: whether Protected is null or false.

Right now each loop over UWF_Volume.GetInstances() calls _volume["DriveLetter"].ToString() in the C: comparison, and the protect loop also calls it in the log line. A volume with no drive letter probably returns null there, so ToString() throws a null reference before we ever reach the system partition. Using Convert.ToString instead turns null into an empty string. That can't equal UWF_SYSTEM_PARTITION, so those volumes just fall through. I'm leaving the CurrentSession ToString alone, because the fixture's letterless volume carries CurrentSession=True. Filtering such volumes out earlier would work too, but it adds a branch where a null-tolerant conversion is enough.

In the verification path, the only check is _volume["Protected"] == null. An explicit false slips past it, and the method goes on as if C: were protected. I'll test for null or Equals(false) so both cases log the "System Volume is NOT Protected!" error and return false. The tests should add a volume with an empty DriveLetter and Protected=False to the state. The protect command must still touch only C:'s next session, and the exclusion check must still pass. Then the test should set C:'s Protected to empty and to False in turn, and each should fail with that error. The log file gets cleared between the two so the second assertion can't pass on stale output.